The BOM dialog's class of settings and column names is hard to read and work with. Its class name is cryptic, the integer number-format entry is misspelled in code, and the constant holding the column letters of a cell address has a misleading name. I want clear names for all three. Every stored value must stay exactly as it is, including the misspelled "Interger", so existing column settings still load and integer columns are still treated as numbers.

Today the class `ci` holds the dialog's names, and almost every constant is `nameof` itself, so the identifier is the stored text. That is why `Interger` is a trap. Its value, from `nameof`, is "Interger", and that is the spelling already written into column settings. The preview code compares the `Def_Typ_Def` cell against it to decide whether a column becomes `double`. If I fixed the identifier and kept `nameof`, the value would become "Integer" and existing rows would silently fall back to `string`. Migrating stored settings is the other path, but it touches user data for a cosmetic fix. So I give the constant a correct name and pin its value to the literal "Interger", with a summary saying so. `SpecialCharsToManipulateData` is different. Its value is the A–Z letters, and its own summary describes the column letters of a cell address. Only the identifier changes, and the value stays the same.

Pinning that literal adds one more constant whose value differs from its name. The class summary currently speaks of four that must agree with other values, so it has to be reworded to say five, with values differing from their names. Renaming the class means every `ci.` reference across the project has to move to the new name, such as the source-list setup and the preview type check. I still need to search for any remaining references. A test should assert that the integer constant's value is exactly "Interger", and that a definition row typed "Interger" still yields a `double` preview column.